The DVD recording format no longer builds. It still refers to quality levels and media types that the shared enumerations no longer have: DVD_HQ, DVD_SP and DVD_EP for quality, and TV and CamSat for media type. The destinations and the other recording formats already use the consolidated, generic quality and media-type values. This format needs to use the same values so the plugin compiles again. Its behaviour must not change: the same three qualities are offered, the same video streams are accepted, and each quality keeps its resolution, bit rate and DVD mode.

Today the format's constructor builds its supported list from DVD_HQ, DVD_SP and DVD_EP. A comment notes that LP is deliberately absent, so any other quality falls through to the default branches. `CanSupport` rejects anything that is not `MediaItemType.TV` or `MediaItemType.CamSat`. The parameter switch gives HQ and SP a width of 720, with frame height and frame rate taken from the video standard. The bit-rate switch gives HQ 6000000 and SP 5000000, each raised by `percent` for the maximum. The final switch puts HQ and SP into the high-quality DVD mode. None of these enum members exist any more, so every one of these references fails to compile.

The quality enum has been collapsed into generic levels. I want the same mapping the recording destination already uses: HQ becomes High, SP becomes Normal, LP becomes LongPlay and EP becomes Low. That destination gives Low a 134-minute capacity, gives Normal 110 minutes and uses Normal as its default, so this format has to agree with it or the two will disagree about what a quality means. For media types, TV and CamSat both become `Video`, just as the sibling formats moved from TV to Video and from Radio to Audio.

I could instead put the old names back as aliases on the enums. I'd rather not. Aliases with equal values would clash as duplicate case labels in these switches, and they would keep two vocabularies alive that everything else has already left behind. Renaming each use in place is mechanical and keeps every branch body exactly as it is.

There are some edge cases. LP still stays out of the supported list, so LongPlay reaches the default branches just as LP did. Because TV and CamSat both map to Video, the media check becomes `Video || Video`. That is redundant but gives the same result as a single comparison. It still rejects Audio, which is what the "tv and cam signals" comment intends. Any settings or schedules that stored the old enum names or numbers probably need a look, because the underlying values may have moved. I also still need to check the other recording formats and destinations that are not part of this work for leftover references.

A test should pin down several things. The supported qualities must be exactly High, Normal and Low, in that order. `CanSupport` must return false for Audio. High must yield width 720 and an average bit rate of 6000000. Normal must yield width 720 and 5000000. High and Normal must both select the high-quality DVD mode, and Low must take the default path.